Callback registration in the game field's setup is cluttered. Handlers are passed to EyeballAction.EyeballsSetup, the mouse probe and the result display wrapped in explicit System.Action constructions. We want the registrations to read as plain method references, with the same behaviour, so the setup code is easier to scan and maintain.

In GameFieldController's setup, each handler is currently wrapped by hand. EyeballEntryStopped and EyeballReadyStopped become System.Action<int>. EyeballSlideStopped, EyeballFallStopped and EyeballExitDone become System.Action<int, int>. MouseClicked and ResultHide become plain System.Action. C# already converts a method group to a compatible delegate type, so the wrapping adds noise and no meaning. I'll pass the method names directly.

The one risk is overload resolution. If EyeballsSetup or SetDelegate has overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload than the explicit cast picked. The compiler will flag ambiguity, but a silent rebind is worth a quick look at those signatures. The resulting delegates are otherwise identical, so runtime behaviour shouldn't change.

The same cleanup belongs in GameMasterController's SetDelegate calls. EyeballAction.GetPresence has matching redundant int casts on enum comparisons, which can go too. No new test is really needed beyond checking that the eyeball lifecycle callbacks, the mouse click and hiding the result still fire.